When no crowd cheer matches, the old cheer keeps looping even though nothing is tracked as current. A cheer that fades out to silence also keeps its loop running at zero volume. Both cases should really stop the sound, so loops do not pile up unheard or come back unexpectedly.

In the matching routine, when nothing matches, the code sets `mCurrentCheer` to -1 and stops nothing. The entry that was playing loses its index and nothing can stop it later. The fix is to stop the current cheer before clearing the index, so the order matters. I need to check that stopping copes with the case where the index is already -1. The fade coroutine drives `mFadeVolume` down by calling the entry's own `Play` each frame. Updating the volume only needs the underlying `mSFX.Play`, since the entry-level `Play` probably does more than change the volume. When the loop ends, nothing stops the sound.

The loop can end two ways. Either `mFadingOut` is cleared by something else, which cancels the fade, or the volume reaches zero. So I stop the entry only if `mFadingOut` is still true, and a cancelled fade keeps playing. Tests should cover three things: a no-match leaves no cheer audible, a finished fade stops its loop, and an interrupted fade keeps playing.